Shells ignore a finger press that lands in a frame with no fixed physics step, so taps feel dropped; input should be read every frame. The console harness that replays commands must also keep running and report state even when there is no current shell.

After each command, the harness loop reads spawner.CurrentShell and at once dereferences its gameObject, transform and ShellSettings to print the "shell ..." part. If there is no current shell, that throws and ends the whole replay. Moving ShellController's polling from FixedUpdate to Update probably changes when a shell is active or replaced compared with fixed steps, so a null CurrentShell between commands becomes more likely. The harness has to handle that case and not assume a shell always exists.

I make only the shell segment conditional and print "shell none" when it is null. I could skip the whole status line instead, but the fired velocity, mana text, no-miss flag, special counter, circle and lightning count are still worth seeing when no shell is present. The output format for the normal case stays the same, so existing expected transcripts still match. In GameTests, Finger gains a fixedStep option. Drag presses in a frame with no fixed step, and CurrentShellActive is now checked one frame later. A test should pin down that a press without a fixed step still registers.